Two minion behaviour bugs. First, when pathfinding meets several blocked neighbouring cells in one step, the minion gets pushed up by one unit per blocked cell, so it can float or jump several units in a single update. It should rise by at most one unit per step. Second, build orders are meant to make minions move faster, but they still move at normal speed.

In the neighbour search of MinionBrainScript, the branch for a non-passable cell runs mPos.y++ and then sets lTempDest to mPos. That branch runs once for each blocked neighbour, so three blocked cells raise the minion three units in one call, and the comment there admits this. I want the lift capped at one per call. A flag saying "already lifted" would also do it, but the simplest and idempotent form is to record mPos.y at the start of the method as lrStartY and set mPos.y = lrStartY + 1f in that branch. Repeated hits then give the same value, and lTempDest still becomes the lifted current position. A test should place a minion with several blocked neighbours and assert its y rises by exactly one after one call.

In Build, mrSpeed is set to 3 before SetNewGoal(eGoal.eBuild), and the doc comment says SetNewJob inside that call resets mrSpeed to 1, so the faster speed never takes effect. I'll move the assignment after SetNewGoal and update the comment. A test should check mrSpeed is 3 after Build. Other goals should still get speed 1 from the reset, though I should check that nothing else depends on Build's order.